When location access is already granted and the user then allows storage access, the app should go on and start normally. Today this path probably stalls or fails to start the app, so users who granted location first can end up without a working app.

In the permission result handler, the storage-granted branch currently reads files from the DCIM directory and then, only if CheckGPSPermission fails, shows the GPS dialog. When location is already granted, nothing else follows in that branch, so the startup work that the normal permission flow probably performs is skipped. The branch handles the happy path as a one-off rather than returning to the general sequence. I would rather have it call PermissionRequestProcess again, so the same routine decides what is still missing and what comes next. That keeps one place for ordering and avoids duplicating the DCIM read and the GPS check.

I still need to confirm that PermissionRequestProcess reads the DCIM files, or that it is acceptable if it does not. I also need to confirm it cannot loop forever when storage is now granted. For the test, I seed granted_permissions with fine and coarse location. I wait for the WRITE_EXTERNAL_STORAGE prompt and tap Allow. Then I require that ASTronic_01 appears within 20000 and that the output contains no "error:".